Log lines that mention a workflow have no consistent way to identify it. Workflow log messages should carry a structured template with the workflow's Id and Name. When the Id is null, empty or only whitespace, they should show just the Name rather than a blank Id.

The extension class for WorkflowDto now holds only the sensitive-data helpers, such as hiding data on ScanPool and FailOverScanPool. It has nothing that describes a workflow for logging. Other DTOs are getting small extension methods that return a TemplateLog from jalridex.mdcs.common: storage name and id, destination storage, and scan schedule. Workflows should follow the same pattern so callers can pass a structured template and its arguments instead of building strings by hand. The difference is that a workflow Id can be missing, for example before the workflow is saved. A template like "Id: ; Name: x" reads badly. So I check string.IsNullOrWhiteSpace on Id and pick one of two templates, treating whitespace the same as missing.

I add the using for jalridex.mdcs.common. Both templates end with a trailing space, probably so callers can append text after them. Calling sites probably still need a look to adopt this. A test should pin down three cases: a null Id, a whitespace Id giving the name-only template with one argument, and a real Id giving both arguments in Id-then-Name order.